When a menu screen is shown a second time, by a push or by going back to it, it comes up in whatever state it was left in: fields still filled, lists and rows still populated, buttons still in their last state. That is unlike a screen created from its prefab, which starts clean. The online screens (login, register, profile, avatars, leaderboard) are to live in the menu scene, so stale state would carry from one visit to the next. Each return to a screen should show it exactly as the scene first held it.

Today `UiNavManager` looks a screen up by name with `Resources.FindObjectsOfTypeAll<UiScreen>()` and pushes that same object. In the pop path it pops some screens, pushes `next` if there is one, and activates `Current`. The object is only reused, never reset, so whatever a screen's scripts changed on a visit is still there on the next. Resetting each screen script by hand would mean touching every screen class, and many of them probably keep state in child objects as well.

My plan is to snapshot each screen the first time it comes up. I instantiate a copy under the same parent with the same name, keep it in a dictionary keyed by that name, and hand back the original. At that moment the screen is probably still inactive, so the copy should not run Awake. On every later visit I instantiate the copy again, destroy the used screen, and push the new one. This applies to a pushed `next`. When there is no `next` and the stack is not empty, it also applies to the screen uncovered by the pop, so going back also starts fresh.

The kept copies share their screen's name, so `Find` has to skip them, or a later push could pick up and destroy a template. Other code that holds a reference to a replaced screen will have a dead object afterwards, and `Destroy` is deferred to the end of the frame. Both are worth a look, though lookups go through `Find` by name. A test should change a screen's state, leave it, and return by a push and by Back, then check the state is back to the original. It should also check that a second return still works, meaning the template itself was never used up.